The keyboard selector form's expand/collapse toggle sets the window to fixed pixel widths (914 expanded, 837 collapsed). Those numbers only fit at design scale. Under other DPI or font scaling, or with a different window frame, the extra button column ends up clipped or the toggle button is cut off. The toggle should size the window from the controls' real positions so both states look right at any scale.

Right now the toggle in KeyboardSelectorForm reads the button text. If it is ">>", it sets Me.Width to 914 and flips the text to "<<". Otherwise it sets 837 and flips to ">>". Width is the outer window width, but the button positions are client coordinates, so the two constants silently build in a frame of 6 and design-scale button bounds. At design scale, 914 shows the column at x 853 with width 54, which ends at 907, plus one pixel. 837 ends the client area at the toggle's right edge, 794 + 37 = 831. Once the form scales, the buttons move but these constants do not.

I'll compute each width from what the form actually has. The frame is Me.Width − Me.ClientSize.Width, and I add the right edge of the relevant control. Expanded uses KeyboardSelectorButton68.Right + 1, keeping the design's one spare pixel. Collapsed uses KeyboardSelectorButton65.Right. Scaling both constants by a DPI factor would be the other option, but it would still guess the frame and duplicate the layout.

The glass margin in the load code is Me.Width + 100. Its comment cites 914, so it needs rewording: the widest the toggle can set is the opening width. This assumes Button68 is really the rightmost column and the form opens expanded, which is probably true given the designer's initial "<<", but I should check. A test should confirm that at design scale the two states still give 914 and 837, and that under scaling Button68 stays fully visible when expanded, while Button65 stays visible and the column is hidden when collapsed.